The site-level test helper for the cervical cancer form plug-in cannot send DELETE requests. It also returns null when asked for the value of an input that has no value attribute. The new form-page tests need both: a way to issue deletes, and empty-string values they can compare directly.

The browser helper in this test project wraps an HttpClient. It has Get and PostBack, and everything goes through Read to keep the last page. Value(inputID) finds the input by id with a regex and returns Attribute(..., "value"). Probably Attribute gives null when the attribute is absent. An empty text box like txtGravida on a fresh form then yields null rather than "", so an equality assert against "" fails.

The form-page tests likely also need to exercise a delete path, so I'm adding Delete(path) that mirrors Get by calling DeleteAsync and passing the response to Read. That keeps status, headers and Html handling identical across verbs. For Value I'd rather coalesce to "" there than change Attribute, since other callers may rely on null meaning "missing". A test should pin down both behaviours: a blank input reads as "", and a DELETE response is recorded like any other.